The ADMA device sound settings (Enabled, Use default sound, Path) use GenericDataType names such as BooleanValue and Text that are out of step with the naming used elsewhere. Unless they follow the common data-type enum names, these properties can't build or be configured consistently with the rest of the project.

The sound settings class marks Enabled and DefaultSound with GenericDataType.BooleanValue and Path with GenericDataType.Text. Across the project, GenericProperty attributes are moving to one set of uppercase enum members: BOOL, STRING, INT, CULTUREINFO. Other places currently use Bool, Boolean, BooleanData, Int and String. The old variants probably no longer exist on GenericDataType, so this class will not compile until it matches. The mapping is direct: both boolean properties become BOOL and the file path becomes STRING. The display names and property bodies stay as they are.

I could add aliases on the enum so existing code keeps working. But several spellings for the same type is the problem I want gone, so I rename at each use. Other files need the same pass, including ListProperty's PropertyDataType and the MessageType values. A test should check that these three properties are reported as BOOL, BOOL and STRING when the configuration is read. It should also check that saved settings still load into the same properties, which is probably the case because the display names stay the same.